The home screen view model no longer builds against the renamed shared contracts. The license helper's limitation-state query now takes a cache flag instead of its old option. The limitation states, the path-scan result type and the media source kinds have new member names. The home screen should compile again and behave as it did. The disc and local-file task groups should appear and disappear under the same license conditions. A finished scan should still start the import, and audio and video files should still go to the same job lists.

Right now the quick-access setup calls LicenseHelper.CheckLimitationState for DiscImport and LocalMediaImport, passing firstClickHandling: true. It adds RecodeVideoDiscsTaskGroup or ConvertMediaFilesTaskGroup unless the returned state is RecodeLimitationState.NotLicensed. OnImportScanFinished only goes ahead when e.ScanResult equals ScanResult.OK. Its switch on the media source kind sends MediaSourceType.MediaAudio and MediaSourceType.MediaVideo into the transcode branches after LicenseHelper.ConsumeLicenseLimitation succeeds. Every one of those names has changed in the shared code, so this file stops compiling.

The fix is to move to the new vocabulary without touching the logic. The helper's parameter is now useCache. The home screen builds its group list once and only needs the current state, so I pass useCache: true. The job list view model, which needs a fresh answer for MultipleJobs, passes useCache: false in place of forceEvaluationInformation: true. The hidden state is now RecodeLimitationState.LimNoHidden. Other callers that compared against NotAvailable or Blocked now compare against that same member. The scan check becomes FileScanResult.Success, and the two file cases become MediaSourceType.AudioFile and MediaSourceType.VideoFile. The new TranscodeAudioJobListVM already builds with MediaSourceType.AudioFile, which confirms that name. I could keep the old names as obsolete aliases in the shared enums so this file could stay as it is. But several files are already being moved to the new names, and aliases would leave two names for one state, which invites wrong comparisons. So I update the call sites.

The riskiest spot is the visibility condition. The comment above it still says a group is hidden only when its limitation is NotLicensed. I want the behaviour to stay "hide only in the hidden state, show in every other state", so the comparison stays a not-equals check against the single hidden member. The comment's wording probably needs a look so it names the new state. I also want to be sure useCache: true keeps the earlier first-click semantics. I'll check what LicenseHelper does with the flag before I rely on it.

While I'm here, several usings look dead after the renames: Ellemex.Recode.Commands, the GlazedDataGrid controls, Helper.MediaHandling, Ellemex.UX.Library and CommonContracts.Plugin. I'll drop them and let the compiler confirm nothing else needed them. The other call sites follow the same pattern. The job list view model needs the new state member, the useCache parameter, the tryAutoCorrection parameter name and the renamed container and encoding members. The encoder license handling needs the renamed VideoEncoding and AudioEncoding members. I can't finish any one file alone, because the build only passes once all of them agree.

A test should pin down these behaviours. Each home-screen group is added for every limitation state except LimNoHidden and left out for LimNoHidden. A scan that does not return FileScanResult.Success imports nothing. An AudioFile scan reaches TranscodeAudioJobListVM.ImportItems only when the consume call returns true. A VideoFile scan goes down its own branch under the same guard.